When only one rocket template or one plane template is configured, building a level can hang forever while choosing which template a group uses. Picks should also be spread over all templates, including the first one. Level generation has to finish with a single template, and consecutive picks should still avoid repeating a template when there are several to choose from.

Right now GetRocketIndex and GetPlanesIndex start i at 0 and loop only while i equals the last pick. So when the last pick was not 0, the loop never runs and 0 comes back without any draw. That skews the picks toward template 0 whenever the previous one was something else. When the last pick was 0 and only one template exists, Random.Range(0, 1) keeps returning 0 and the loop never ends. That is the hang.

I'll read the count once, draw first, and redraw only while the pick equals the last one and count is greater than 1. With a single template, 0 is accepted at once. A draw-then-shift approach would also work, but keeping the retry loop stays closest to the current shape. Both methods need the same fix. A test should strip each config down to one template and check that SetupLevel finishes within a timeout, and that with two templates both indices show up across the sequences. A zero count still needs a look.